Inside the `BelreVex.Cfe.Core.Services` namespace, the branch (sucursal) service writes audit-log (bitácora) entries when a branch is created or modified. It reaches the security services, the `BitacoraUsuario` entity and its entry type through names that start with `BelreVex.Cfe.Common...`. These names are not anchored at the root namespace, so they can bind to the wrong thing or stop compiling when something named `BelreVex` is visible from an enclosing namespace. These references should always resolve to the common library, so branch auditing keeps building and logging as it does now.

After creating or updating a branch, the code builds a comment such as "Se creó la Sucursal " plus the name. It gets the security services from `BelreVex.Cfe.Common.Services.ServicesFactoryProvider` and fills a `BelreVex.Cfe.Common.Entities.BitacoraUsuario` with `TipoEntrada` set to `BitacoraUsuarioTiposEntrada.Administrar`, the user login (or `Constantes.UsuarioIndefinido`) and `DateTime.Now`.

Every one of those names begins with a bare `BelreVex`. C# looks that first identifier up from the inside out: first `BelreVex.Cfe.Core.Services`, then `BelreVex.Cfe.Core`, then `BelreVex.Cfe`, then `BelreVex`, and only reaching the root last. If any of those enclosing namespaces contains a type or namespace called `BelreVex`, the lookup stops there and the rest of the name fails. That is probably what is happening, or about to happen, with the wider restructuring.

Adding a `using` alias or shortening to `Common.Entities...` would depend on the same outward search, so it doesn't help. Prefixing with `global::` pins the lookup to the root namespace and is the smallest unambiguous fix. The other services in this namespace use the same pattern, so they need the same treatment:
- the `ErrorHandlingBehavior` attribute on `SystemServices`;
- the `CertUtils` calls in `SystemServices`;
- the `DescribeChanges` signature in the company code.

I should also search for any remaining bare `BelreVex.` references within `BelreVex.Cfe.Core`.

Behaviour does not change; only how the names bind. The check that matters is that the project compiles. A test that creates and modifies a branch and confirms an `Administrar` bitácora entry with the expected comment would pin down that the entries are still written.